The web API project fails to build because a controller's header pulls in namespaces that exist nowhere in the solution. Several TorteBex report namespaces and several BelraBex point-of-sale, SDH, SolReports and VenueTransfers namespaces cannot be resolved, and nothing in the file relies on them. Each one raises a compile error. The build should go through cleanly with the imports the file actually uses left untouched. A reader should also be able to see which imports were dropped and why. Similar dead imports in sibling controllers need the same treatment.

The header of this controller imports TorteBex.HotelReports, KitchenPrintouts, LoginDetails, POSReports and SuppliersReport. It also imports BelraBex.Point_Of_Sale.Common, Processes, Receipts, Transfers, BelraBex.SDH.Models, SolReports and VenueTransfers. None of these namespaces is defined anywhere, and no type from them is used in the body, so each one is an unresolved reference that breaks compilation. The other imports in the same block still resolve: TorteBex.Cashup, Day_End, FrontDesk, Other, SystemReports, Transactions, the Point_Of_Sale.Controllers namespace and the static import of SyncUp.

I could add empty namespace stubs so the imports resolve, but that would only hide the problem. Deleting the lines outright would lose the record of what was there. I'll comment each line out instead and give the same short reason every time. That matches the form already used across the other controllers, which keeps the pattern easy to search.

The risk is an import that looks dead but actually supplies a type through unqualified use further down. Before committing I still need to check the body for names that might have come from these namespaces, for example Receipts or Transfers types. Sibling controllers get the same pass, and a couple of them need return types requalified, such as DeliveryContact under Models and TableSetupStruct. The test is that the whole solution compiles with no missing-namespace errors and no new ambiguous-reference errors, and that the endpoints behave as before.